The request API's parameter names are misleading. ISession.RequestAsync takes an "action" that is really a command string with an optional query, and AppendHttpQuery calls its collection "parameter" in the singular. Rename them to "command" and "parameters" so named-argument call sites read accurately everywhere.

Every request helper in the MsnCallForwarding file calls session.RequestAsync with a named argument. The value is a command name such as "app_msn_aws_list", or a StringBuilder seeded with "app_msn_aws_set" plus a query from AppendHttpQuery. The interface still calls this argument "action", and the extension method calls its key/value sequence "parameter", though it loops over many pairs. Both renames belong on the declarations themselves: ISession.RequestAsync and AppendHttpQuery in Shared.Utils. Keeping the old names with an alias would leave the confusion in place.

Because callers use named arguments, renaming the declarations breaks every call site until it is updated. That covers this file's "action:" and "parameter:" labels and the Group and FaxVoiceMail request files; the Group file's local "action" constant and variable and the test wrapper session's RequestAsync implementation would still compile, since locals and positional calls keep working and an implementation may use its own parameter name. Other callers probably exist too and need a search. Behaviour does not change, so the existing tests only need to compile and record the same commands.